The entity class, and several others such as the world, the avatar controller, the wander helper and an entity movement class, mix two styles for simple members. Some accessors and one-line methods use the arrow form. Others, right next to them, use full braced bodies. Several members are crammed onto consecutive lines with no blank line between them. This makes the files harder to scan and review, and it breaks from the braced style the rest of the code uses. I want these members written in the same braced, blank-line-separated style as their neighbours, with behaviour left exactly as it is.

Entity2 currently has two layouts for trivial members. Methods like IsAlive, GetMaxHealth, IsWithinHomeDistance and SetAttackTarget have braced bodies with a blank line after each. Members like GetNavigator, GetMoveHelper, GetJumpHelper, GetRandom, GetAttackTarget, GetRevengeTarget, GetMaxViewAngle, GetLookPosition, the three speed getters, GetTicksNoPlayerAdjacent, GetNoisySpot, the home-position getters, kd, kg and MoveRelative use the arrow form. Many of these are packed onto back-to-back lines. The same holds for the read-only properties jm, IsCollidedHorizontally, ᝆᙃ and ᝇᙃ. The short aliases with unclear names, such as ᥖ, ᥗ, mw, mv, ᥔ, ᥚ and ᥙ, are written the same compact way. Nothing is wrong with what these members return. The need is purely about readability and consistency.

My plan is to rewrite every arrow-bodied method in Entity2 as a braced body with an explicit return, or a plain statement for the void MoveRelative. I will turn each arrow property into a property with a get accessor that has a braced body. Each member gets a blank line after it. I also want a blank line before BlockStepsInputX so the field block is set apart from GetCenterPosition above it.

The work continues past Entity2. World has the same pattern in worldToBlockPos, ToBlockXZ, the short aliases, IsRemote, IsEditor, GetRand, GetGameManager and GetWBT. AvatarController has a long run of one-line StartAnimation and IsAnimation members, plus GetTexture and the setters SetWalkingSpeed, SetAiming, SetCrouching, SetVisible and SetRagdollEnabled. WanderHelper has three FindRandomTarget forwarders. EntityMovement subclass at has lookAtPosition. All of them get the same treatment in one pass, so the codebase does not end up half-converted. I will keep each file's own indentation: spaces in Entity2 and World, tabs in the others.

I could have gone the other way and collapsed the braced members into arrows. That would touch far more code and move against the style that already dominates these classes. I am also deliberately not touching the ref-returning aliases at the top of Entity2, such as jz, ᝀᙃ and ᙬᙃ, or the similar ones in World. They stay as they are. In World the Players alias ᡡᙃ already has a braced get accessor on one line, and I leave that alone too, only separating it from the ref aliases with a blank line. Rewriting those is not needed for the goal, and it would widen an already large mechanical change.

The edge cases are about keeping semantics exact. Virtual members like GetWanderSpeed, GetApproachSpeed, GetPanicSpeed and GetLookVector must keep their modifiers so overrides still bind. The overrides in World must keep override. Every alias must still forward to the same target: ᥙ to IsWithinHomeDistance, kd to IsInWater, kg to IsInLava, ᥚ to the maxHomeDistance >= 0 check. ᝆᙃ must keep reading IsDead. MoveRelative must still call MoveWithFactor with its arguments in the same order, _mStrafe, _mForward, _factor. No signature, access level or return type changes, so callers elsewhere should be unaffected. I still want a quick search to confirm nothing depends on these being expression-bodied, for example through reflection over property shapes, though that is unlikely.

Since behaviour is meant to be identical, the main check is that everything compiles and the existing suite passes unchanged. If I add anything, it would be a small test pinning the aliases to their canonical members. GetNavigator and ᥖ should return the same instance, GetRandom and ᥗ the same generator, GetAttackTarget and mw the same target after SetAttackTarget, and ᥙ should agree with IsWithinHomeDistance on both sides of the home radius, including a negative maxHomeDistance. That test would also catch a forwarding mistake introduced while retyping these members.